One test in this suite needs a modified set of work-sheet masters, where the CHAL family parent shows DispTyp B1 only. It repeats the two-step upload sequence by hand (masters via 801, then the received order via ***) instead of going through the shared setup helper. The setup steps should live in one place, so a test with custom masters stays in step with the documented upload order.

Today the private static Setup(string data) always uploads the stock 052-masters.xml through Run("801", ...), asserts the result is OK, then uploads the given order data through Run("***", ...). Its summary describes that order and notes that the master upload drops the process-wide master cache (TRZ_UP_MST). The CHAL test builds its own masters string by replacing the "**" in the last "**</DispTyp>" with "B1". Because Setup cannot take those masters, the test copies both Run calls and asserts inline. If Setup's order or assertions ever change, that copy can drift.

I'll add an optional masters parameter that defaults to null and fall back to the sample with ??. Existing callers stay unchanged, and the CHAL test calls Setup with 052-setup.xml and its edited masters. An optional argument fits better than a second overload, because the behaviour is the same upload and only the masters document differs. Passing null keeps the stock file, so no caller has to name it. The test's assertions stay as they are. It should still prove that with CHAL limited to B1, a fetch with AutoFLG 4 and DispTYP A1 behaves as before.